Several tutorial and feature-switch checks in the battle window test the wrong flags. The hit-wall tutorial (page 54) and the immediate-battle tutorial (page 57) are gated on flags that do not match the tutorial steps they belong to. The Taiwan VIP revival-count message depends on an unrelated system switch. As a result, tutorials can show or be skipped at the wrong time and the revival line follows the wrong server setting. Each check should use the flag that actually governs its feature.

Today, after posting C2M_GetHitWallData, the battle window shows tutorial page 54 unless NEW_HAND_FLAG.HIT_WALL is set. Before opening the immediate window it shows page 57 unless IMMEDIATE_BATTLE is set. In the revival message, the Taiwan branch appends the nRevivalTimes line only when SS_CT2 is on and the VIP level is above 2. These flag choices look like mismatches. HIT_WALL_FINAL and IMMEDIATE_FIRST describe the guide steps for these pages, and PLATINUM_VIP_SYSTEM is the switch that controls the VIP revival bonus. The other half of BattleWnd is also being moved onto different flags. There, the Taiwan speed-up check is switched to PLATINUM_VIP_SYSTEM as well, so the two Taiwan VIP checks will agree.

The fix is to point each check at the correct enum member and leave the surrounding logic alone. The conditions stay the same, including VIP level > 2 and the negated tutorial checks. The fix is not to remap flag bits, because other windows such as GuildMissionWnd, HeroWnd and HeroSelectWnd_Ver2 are also being repointed to the right members. Those enum members need to exist in PlayerDBData.NEW_HAND_FLAG and A2M_SNSwitch.SYSTEM_SWITCH_FLAG, which still needs a look.

Tests should cover three cases. Page 54 shows only while HIT_WALL_FINAL is unset. Page 57 shows only while IMMEDIATE_FIRST is unset. For Taiwan with VIP level 3, the revival line appears only when PLATINUM_VIP_SYSTEM is on.